The TypeClose property on the FprnM1C interface gives its DispId in decimal (50), while the other members, such as TaxTypeNumber, use hex. A comment has to explain that 50 equals 0x32. The notation should match the rest so readers don't need that note.

TypeClose is declared with DispId(50) on the property and on both accessors. Its doc comment explains that 50 is decimal and equals 0x32, then says the value is set per item from Goods.PaymentType. Every other dispatch id nearby, such as 0x12b on TaxTypeNumber, is in hex. The first part of the comment exists only to make up for the odd notation. I will write 0x32 in all three DispId attributes and trim the comment to the part about Goods.PaymentType. 0x32 is exactly 50, so the dispatch id the COM server sees does not change, and neither do the interface layout or the marshalling.

An edge case is missing one of the three attributes. The property and both accessors must all carry the same value. Otherwise late binding could split get and set between ids. No callers need changes. A test could check by reflection that TypeClose and its get and set methods all report DispId 50.